The image-alignment form's code-behind is hard to read and easy to break. A variable named like an integer holds a double, one branch casts the wheel midpoint to int while the others do not, the Retry label uses a bare number as its language-table index, and many handlers build needless temporaries, write `base.` everywhere, or set flags through if/else. Clean this up so each piece reads simply and the left/right viewer split is obviously one rule. Nothing the user sees should change: wheel zoom, title drag, double-click maximize, the merge flow and the language strings must behave exactly as they do now.

Two wheel handlers, Align_ViewMouseWheel and the form's own wheel handler, decide whether a mouse X belongs to the left or right viewer by comparing it to half the form width. That value is stored in a double named iFormHalfWidth. The Hungarian prefix says integer, which misleads. Worse, in each handler one of the three comparisons casts it back with (int) and the other two do not. As the comment says, size.Width / 2 is integer division before the widening, so the value is always whole: 961 gives 480.0. The cast therefore never changes the result. But a reader cannot tell that without working it out, and it looks as if the two paths might split the form differently.

I want one spelling of the rule. I'll rename the variable to dFormHalfWidth and drop the cast, so all three comparisons in each handler read X <= dFormHalfWidth. I could instead make the variable an int. That works too, but the existing comments describe the midpoint as a double (480.0), and keeping the type avoids touching those explanations. Either way the important edge is the same. An X exactly on the midpoint goes to the left viewer. With width 961, X = 480 is left and 481 is right, for both wheel directions and for the mesh redraw that follows. A test should pin that boundary in both handlers.

The rest is the same kind of tidying with no change in behaviour. Lang_MsgDialogShow creates the MessageBoxForm and returns Module1.ErrMessageResultParse(dialogResult) directly, without shuffling through iMsgRet and iMessageRet. Align_CheckRange becomes a single boolean expression over panel_FormTitle.Size. It keeps strict less-than, so with a 960 x 36 panel Y = 35 is inside and Y = 36 is not. Its summary about single-byte marshalling goes with the rewrite. The public bool signature stays, so any native caller sees the same thing. In button_Merge_Click I drop the null-then-assign Graphics local, the base. prefixes and the throwaway Color. The bFormMax if/else becomes a direct comparison with FormWindowState.Maximized. In panel_FormTitle_MouseMove the bMoveOK constant goes, and X and Y are computed the same way from Location. The drag arithmetic stays old location plus mouse offset minus grab point.

panel_FormTitle_MouseDoubleClick has two locals that both read ClientSize, plus a comment apologising for that. I'll pass ClientSize.Width and ClientSize.Height straight to Align_ViewResize. Both reads still happen after the WindowState change, so the viewers are sized to the new client area as before. MaximizedBounds is still set to the primary screen's working area before maximizing, so the window still stops at the taskbar.

The Retry button text reads index 51 of pSLanguageForAlign. I'll index it with (int)Module1.Lang_Tag.FORM_BUTTON_RETRY so the meaning is named. I still need to check in Module1 that this member exists and that its value is 51. If it is anything else, the Retry button silently shows the wrong string in every language. The other labels keep their numeric indexes for now, since I haven't confirmed matching members for them.

Tests should cover the midpoint boundary in both wheel paths. They should also cover the Align_CheckRange edges and the Retry caption for each loaded language compared against entry 51. Finally, a drag from (100, 10) to (130, 15) should move the form 30 right and 5 down.